The social profile messages in the internal Channel protocol code, along with the shared stream, wire-format and error types they use, carry opaque numbered names such as identifier713, identifier720 and identifier958. Only the doc comments and the field-name strings in the error calls say what they are. That makes the profile-loading request (604) and its reply hard to read, review or extend. Give these types and their members descriptive names that match what the comments and error strings already say. The bytes on the wire and all runtime behaviour must stay exactly the same.

Right now this file holds the reading half of the social profile entry, plus the request and reply types for method 604 and the constructing half of the list success handler. The logic is ordinary protocol-buffer code. Fields 1, 2, 3 and 5 of the profile are length-delimited strings and field 4 is a varint int64. The request repeats string field 1 and the reply repeats message field 1. Every name is numbered, though: the enclosing class is identifier76, the reader is identifier978, the wire-type enum is identifier958 and the size helper is identifier979. A reader has to keep the comments open to follow any of it. The doc comments already say "identifier76.11.cs" and "Channel.2.cs", and each throw already passes a readable field name such as "UserId", "LastOnline" or "Profiles". The meaning is recorded in the file; the identifiers just don't use it.

I'll take the names from what is already written there. The outer partial becomes Channel. The profile is SocialNetworkProfile, with members UserId, DisplayName, AvatarUrl, LastOnline and CountryCode, matching the strings passed to the exception. The 604 pair becomes SocialLoadProfilesArguments with UserIds, and SocialLoadProfilesSuccess with Profiles. The shared types become CodedInputStream, CodedOutputStream, WireFormat, CodedOutputStreamComputeSize, IMessageLite and ProtocolBufferException.InvalidArgument. I could annotate the numbered names with more comments or add aliases at the top of each file. I'd rather not: aliases spread across many partial files are their own source of confusion, and comments leave the code still unreadable. A plain rename keeps one vocabulary everywhere.

Because Channel is split into many partial files, the rename can't stop at this one. The profile's fields and Serialize live in another part, and ListSuccessHandler's OnReturn lives in another. Every partial declaration has to say Channel, or the compiler will treat them as separate classes. The method files need the same treatment, such as Connect, which builds ConnectArguments and returns ConnectSuccess. So do other message parts like the heartbeat reply and the simple-connect arguments. Any caller outside the internal namespace that names these nested types probably also needs updating, and that still needs a look.

Field numbers, wire types and control flow must stay exactly as they are. A wrong wire type on a known field still throws with the same field number and name. The lists in both 604 messages are still created lazily, so a reply with no entries leaves Profiles null rather than empty. Null list elements are still skipped in both Serialize and CalculateSize. LastOnline is still left out of the size when it is 0L, and null strings are still skipped. The size cache is still keyed on sizeCacheId. None of these conditions should change during the rename.

The main risk is a mechanical slip: pointing a member at the wrong field, or leaving one numbered name in a file that is compiled but rarely opened. A full build catches missing names. It would not catch, say, DisplayName wired to field 3. So I'll check each case label against the comment that lists field 1 UserId through field 5 CountryCode.

Tests should pin down byte-level compatibility. A SocialLoadProfilesArguments with a few ids, including a null, should serialize to the expected tags and strings. CalculateSize should equal the number of bytes written. A SocialLoadProfilesSuccess holding profiles should round-trip through Deserialize with order preserved and every field intact, including a nonzero LastOnline. A profile whose field 4 arrives length-delimited should raise InvalidArgument naming field 4 and "LastOnline". An empty reply should leave Profiles null.